Several record list classes carry numbered, meaningless names like ContactRecordSet2. These names do not say what the list holds, so the code is hard to read and easy to misuse. The classes should have descriptive names that match their contents, such as the contact's web sites.

ContactRecordSet2 is a DataViewRecordList. Its constructor initializes it from database.WebSites, and its DatabaseTable property returns the WebSites table. So it is a list of web sites keyed to a contact, which the name does not tell a reader. It also keeps a defaultContactId, which probably supplies the default for new records. I'm renaming it ContactWebSiteList, and I'm updating the doc comment on Database and the closing-brace comment so they name the new class. Behavior stays the same. This is a pure rename, with no wrapper or subclass under the old name, because the point is to stop the numbered names from spreading.

The same cleanup covers sibling classes in other files. ContactRecordList2 over ContactDates, GoalRecordSource2 over ProgressEntries, NoteCollection2, ContactRecordSet3 and AssignmentLookup2 all get names that describe what they hold. Every place that constructs or references these types, including forms, data bindings and any reflection or designer strings, still needs a look and an update. The main check is a clean build. A test should confirm that each renamed list still loads the same records for a given RecordSelectCriteria.